When a linked table is dragged from the table list onto a map, the drop dialog offers an analysis such as "Flächenfärbung" along with the register's link. But that link only names a key column and structure, not a layer, so clicking Fertig stellen inserts no analysis or one without its link. Dropping a table linked in the register should insert the chosen analysis, bound to the table and to the matching geographic layer of the map dropped on.

In GetElementFactory the selected link is cast only to IGeocoderKopplungDefinition. A register link of type StructuralKopplungDefinition is not one, so the cast yields null and the analysis gets no geocoder. The cause is that a structural link carries a DataSource, a BoundColumn and a key, but no layer. The Analysen page (PageMapBasedAnalysisSettings) resolves this by taking the layer with that key in the target map. I do the same thing here. I search the document's GeographicLayers for one that is a child of InsertInto and whose Key() equals link.GeoKey(). If one is found, I wrap DataSource, layer and BoundColumn in a MapBoundGeocoderDefinition. I keep the existing cast first, so links that are already geocoders behave as before.

I could add a layer to StructuralKopplungDefinition itself. But the register deliberately names no layer, and the same link has to work across maps, so resolving it at drop time is the better fit.

Edge cases: Document may be null, which the null-conditional covers, and link may be null or of another type. If no layer matches, kopplung stays null, exactly as it does now. The new usings are for the Kopplung and Predefined namespaces.

A test should drive DragDropDataSourceFactory with a table linked structurally on "Gebiet". It should check that the dialog offers "Flächenfärbung" with that link, that after finishing exactly one analysis layer exists, and that its analysis uses the table as DataSource and the squares layer as Layer.